The tooltip button for the HP and MP bars is hard to read. It uses throwaway names like GOBJECT and LETRANSFORM for what is just the bar's transform. Its regen comment also misdescribes the maths: it claims VIT 10 gives 10/30, when the result the player sees comes from whole-number division. I want this code, and similar spots elsewhere in the UI scripts, to use names that say what they hold, with comments that match what actually happens. The tooltip toggle and the regen text must behave exactly as they do now. Misleading comments here lead the next person to "fix" the wrong thing.

Today each branch of the Pressed handler looks up its bar ("1_HP_BACKGROUND" or "2_MP_BACKGROUND") into a GameObject named GOBJECT. It keeps that object only to read its transform into LETRANSFORM. It then toggles "Infobulle". If the tooltip already sits at the bar's x, it goes to x = -3000. Otherwise it is placed 57 units above the bar. After that it writes the regen text with a floor of 0.5. The GameObject variable serves no other purpose, so I fold the lookup and the .transform into one line and call the result barTransform. Each branch is its own block, so the same name can sit in both without clashing. Both branches still read the same way, which keeps them easy to compare.

The regen comment is the part that actually misleads. myCalc.PlayerVIT / 30 is computed as whole-number division before it lands in the float. So VIT 10 gives 0, not one third, and the 0.5 floor is what produces "0.5/sec." I rewrite the comment to say that plainly. Whether regen should use fractional division is a separate question that deserves its own look. The MP branch divides PlayerINT the same way and probably behaves the same.

This work belongs to a wider naming cleanup. In changeSPEPanel, P1 to P4 become panel names and MyUDO becomes dragable. In acceptEnchant, nb, max and xx become levelChange and levelsGained, with the comments updated to match. In buttonMerchant, a three-line sprite disable is collapsed and a family-range comment is clarified. None of these should change behaviour. A failed GameObject.Find still throws where it did before. A quick check should confirm that pressing the HP button twice moves the tooltip above the bar, then back to -3000, and does the same for MP. It should also confirm that VIT 10 still shows "Regen HP : 0.5/sec.", and that a VIT of 60 shows 2.